Some local variable names in the SpeedOMeter code no longer match what they hold. In the startup code that clears HKCU\Software\Speedometer, the names suggest the local machine hive and a sensor simulator. This misleads anyone reading or maintaining it. The names should describe the current-user hive and its Software key. Behaviour must not change.

At startup the code takes Registry.CurrentUser, opens its "Software" subkey writable, and calls DeleteSubKeyTree("Speedometer"). A missing key throws, and the surrounding catch swallows it. The locals are called cLocalMachine and cSensorSimulator. The first holds the current-user hive, not HKLM. The second holds the Software key, and nothing here relates to a sensor simulator. The names are probably left over from reused code. Someone skimming this could easily think the code touches machine-wide settings. I'll rename them to cCurrentUser and cSoftware and leave the calls and the comment unchanged.

The same cleanup applies to the message handler in the other file. There, nUnused is in fact read in both conditions, so it becomes nWParam. Both are pure renames, so there is no new edge case. OpenSubKey can return null, but the catch already covers that as it did before. A test should confirm only that startup still removes the Speedometer key and tolerates its absence.